An autotest template opened from an archive exposes only its file info and header. It cannot hold its autotests, cannot report unsaved edits, and has no fixed place for stored images. Editors need all three to work with and save a template's contents.

The template class in Manager.Database.Autotests holds only FileArchiveInfo and Header. A caller that loads or edits a template has nowhere on the object to keep its Autotest items. It also cannot tell whether anything changed since the template was opened or saved, and it cannot work out the entry name an image uses inside the archive. I'll add an AutotestItems list that starts empty, so callers never deal with null. I'll add a settable Modified flag with a SetModified convenience, an ImagePath of "Images", and CreateImageResourcePath.

CreateImageResourcePath joins the template's ImagePath with the file name through Path.Combine and then normalizes the result with MPath.NormalizePath. It rejects a null or empty name with an ArgumentException. It takes the template as a parameter rather than using this, which is unclear, but I keep that signature. The new list needs the System.Collections.Generic using.

Tests should pin down:
- the normalized entry name for a plain file name,
- the exception on an empty file name,
- that Modified starts false and SetModified turns it on.

Callers that edit templates probably need to call SetModified. The save path probably needs to clear Modified after a save, and that needs a look.